App-open ads never load or report readiness correctly. Today the app-open service returns null for its placement names, always says no placement is ready, and does nothing when asked to load placements that aren't ready. So app-open ads can't be preloaded or shown. It should behave like the other ad formats: report real readiness and preload whatever is missing.

Right now AppOpenAdsService stubs out its shared helpers. GetListPlacementName returns null, IsAnyReady returns false, and LoadAllPlacementNotReady has an empty body. Anything that asks whether an app-open ad is available always hears "no", and a bulk preload does nothing. Its abstract GetListPlacement, IsReady and Load also only redeclare the members of SubAdsService instead of overriding them. Calls made through the base type, such as SearchPlacementReady or IsLoad, therefore never reach the concrete network code. I'll mark those three as abstract override so dispatch goes through the base class.

I'll then build the helpers on top of them. The names come from mapping placementName over GetListPlacement, and IsAnyReady uses Exists over IsReady. LoadAllPlacementNotReady loads each placement that is neither ready nor already loading per IsLoad, so a load that is in flight is not fired twice. This matches what InterstitialAdsService does rather than using SearchPlacementNotReadyAndLoad, which ignores the loading bits. The helpers assume GetListPlacement never returns null, and concrete subclasses probably need a look to confirm that. A test should check that a placement that is loading or ready is skipped, that the rest get exactly one Load, and that IsAnyReady reflects any single ready placement.